A batch animation that contains non-play entries, such as a stop of some target, behaves as if it loops forever. Its total duration comes out as looping, and a group made only of non-play entries makes playback wait indefinitely, so later groups never run. Only entries that actually start playback should decide whether a batch or a group loops.

Two places treat non-play items as if they were plays. The duration calculation queries `GetBatchDuration()` on every item with a target, whatever its type. So a non-PLAY item whose target reports 0 marks the whole batch as looping, and it also adds a duration it never runs. In the playback coroutine, `foundLooping` starts as true and is only narrowed inside the PLAY branch. A group whose items are all non-PLAY therefore reaches the end of the group with `foundLooping` still true and yields `WaitForSeconds(float.MaxValue)`. The sequence stalls there.

For the duration pass, I restrict the target-duration lookup to `BatchAnimationType.PLAY`. For the coroutine, I considered seeding `foundLooping` as false, but that breaks its "true only while every PLAY has duration and wait 0" meaning for the first play. Instead I track whether the current group contained a PLAY at all, and only wait forever when both flags hold. That flag must be reset with `waitFor` each time a group ends, so a later stop-only group is judged on its own. How `foundLooping` carries across groups stays as it is; I'm not changing it here. Tests should check three things: a stop-only group advances after its `WaitFor`, a stop on a looping target no longer makes the batch duration report looping, and a genuine group of zero-duration, zero-wait plays still waits forever.